In BBHelicopterScript, three of the four private fields that hold the on-screen movement controls carry a doubled "isOVER_isOVER_" prefix: the left, forward and back ones. The right-move field does not. The inconsistency makes the code harder to read and search, and it invites mistakes when someone pairs a field with the property it reads. I want all four fields to follow the same naming pattern as the right-move one. Behaviour must not change: same GameObjects looked up, same values read, same steering and throttle results.

The class keeps four private getMUIEvents references for the touch movement buttons. One is named _MUIEv_isOVER_moveRight_button_NOF. The other three repeat a segment and read _MUIEv_isOVER_isOVER_moveLeft_button_NOF, _MUIEv_isOVER_isOVER_moveForward_button_NOF and _MUIEv_isOVER_isOVER_moveBack_button_NOF. Start assigns them from GameObject.Find on "MUI_MoveBack", "MUI_MoveForwardNOF", "MUI_MoveLeftNOF" and "MUI_MoveRight". Later, one expression adds the right and left isOVER_ values and divides by 3.0f to get h_2. Another adds the forward and back values and divides by powerFactor to get v_2, but only when the engine is not stopped.

Nothing is broken at runtime. The cost is readability. The right-move field shows the intended pattern: the _MUIEv_ prefix followed by the name of the property it exposes. The doubled "isOVER_" in the other three looks like a typo that spread, and it makes the left/right and forward/back pairs look mismatched when they are not.

I'll rename the three fields to match the right-move convention, dropping the extra "isOVER_". I'll leave the getMUIEvents property names alone, since those live on another component and changing them would reach further than needed. I'll also keep the GameObject names passed to Find exactly as they are. "MUI_MoveBack" and "MUI_MoveRight" lack the "NOF" suffix while the other two have it, and that probably matches how the scene objects are named. Touching those strings would risk breaking the lookups.

Because the fields are private, their uses should all be in this class: the declarations, the three assignments in Start, the h_2 expression and the v_2 expression. I still need to search the rest of the file for any other reference to the old names, because a missed one would stop compilation. Since these are plain private fields, serialized data shouldn't be affected. I'll still check whether anything in the project reaches these members by name through reflection or a string lookup.

Nothing observable should change. A sensible check is that the scene still finds all four MUI objects without null references in Start. Pressing the left and right buttons should still produce the same h_2. Pressing forward and back should still produce the same v_2, and v_2 should still go to -1.0f when stopEngine is true. A clean compile confirms no reference was missed.